Every call to the NAS appliance through the utility object passes the timeout as a hard-coded 30000, repeated across the storage, datastore-creation, connect and unmount screens. The timeout should be defined once, shared by all these calls, so it can be tuned or changed consistently instead of in scattered places.

In this file, the protocol-toggle code calls _nas.Util.EnableNfs and _nas.Util.EnableIscsi with a literal 30000. It updates NfsProtocolEnabled or IscsiProtocolEnabled only when the call returns true. The same literal appears in Login, GetCacheVolInfo, SetNfsAcl, AddIscsiAcl, DeleteIscsiAcl, IsDatastoreDestroyable, RemoveVolume, DeleteIscsiTarget, DeleteIscsiLun, GetIscsiInfo and EditIscsiTargetStatus calls elsewhere. A comment in the unmount code even notes that 30000 is passed to every other appliance call in that file. That is a sign the value is meant to be one shared setting. Changing it today means editing every site and hoping none is missed.

I'll define a public constant, DEFAULT_TIMEOUT, on NasUtil with the value 30000, so behaviour stays the same, and pass it at each call site. I'm choosing a constant over a new parameterless overload of each method. It keeps the method signatures unchanged and still lets a caller pass a different value where needed. Files that don't import the NAS namespace can use the fully qualified name. The unmount comment that names 30000 probably needs rewording. A test should check that DEFAULT_TIMEOUT equals 30000 and that the enable paths still flip the flag only on success.